The shape list in the boat editor only shows shapes saved as .shp files on disk, so the built-in boat shapes never appear and cannot be picked. The list should show the built-in shapes first, in their defined order, followed by the saved files, both on first load and after saving.

Right now the list box is filled only from Directory.GetFiles(dir, "*.shp"), once at load and again after a save. The save path calls boatControlEdit.Recover(), clears listBox.Items, and rebuilds from disk before selecting the saved name. The DefaultBoat enum members never reach the list. There is a defaultShip collection in the class that I can fill with Enum.GetNames(typeof(DefaultBoat)). Using the enum names keeps the order and the set of built-in shapes in one place.

At load I add the names to defaultShip and put them into the list before the disk files. The save path clears the list, so it has to add defaultShip back before the disk scan, or the built-ins vanish after every save. I should check whether the load code can run more than once, because each run would append the names to defaultShip again and duplicate them. I also need a look at whether a saved file whose name matches a built-in would show up twice, and whether selecting a built-in name loads its preview rather than reading a .shp file. A test should check that the built-in names appear first and in enum order, both after load and after a save.